The native CAD job tests carry their own copy of the code that builds and starts a worker host against the in-process API. The end-to-end worker tests have an almost identical copy. The two have drifted: only the native copy sends the Fusion bridge's HTTP client over the real network instead of the test server. Any future fix to worker start-up has to be made twice, or one suite quietly tests a different host. I want one way of starting a test worker, shared by both suites, that behaves correctly for the Fusion bridge.

Today the native CAD tests have a private `StartWorkerAsync`. It logs in as admin, registers a fresh worker account, promotes it to the Worker and Admin roles, and builds a host with `Host.CreateApplicationBuilder`, passing the API base URL, the credentials, the storage root from `api.StoragePath`, a one-second polling interval, and whatever engine settings the test adds. It then calls `WorkerHost.Configure`. Every named HTTP client's primary handler is pointed at `api.Server.CreateHandler()`, except the client named after `FusionCadEngine`, which gets a plain `SocketsHttpHandler` so it can reach the bridge over the network. The end-to-end tests build the host the same way, with the same arguments, but their version lacks that Fusion override.

The real problem is duplication, and the duplicates already differ. If only the end-to-end helper is ever changed, the native tests keep running a host assembled by different rules. I plan to keep the end-to-end helper as the single source, because it is the general one, and have the native tests call `WorkerEndToEndTests.StartWorkerAsync(api, ...)` with their engine-specific settings. The call passes the fixture in explicitly, so that helper has to accept the `ApiFactory` as a parameter and be reachable from the other class. I still need to check its current signature and accessibility and adjust them if needed.

I could instead pull the helper into a new shared utility class. But the end-to-end class already owns the logic, and a cross-class call is enough for two callers. I don't see a reason to add a new type here.

Moving the Fusion override into the shared helper is the part that needs care. It has to come after the `ConfigureAll` that points every client at the test server. Named options configured later win for that name, so the Fusion client still ends up on a socket handler. The shared file then needs `SyviRa.SwWorker.Services` for `nameof(FusionCadEngine)`. The end-to-end tests never use the Fusion engine, so the override should not affect them. Its comment should describe both routes instead of only the test-server one.

One thing to check: the native helper granted the worker both Worker and Admin roles. I need to confirm that the shared helper's account gets whatever the native tests depend on, whether that is catalogue answering or the SolidCraft and Fusion job paths. If it only registers a plain Worker, the native tests could fail for a reason that has nothing to do with CAD. Once the private helper is gone, the native file no longer needs the dependency-injection, hosting, or `Microsoft.Extensions.Http` imports. Its `WorkerPassword` constant becomes unused as well, so all of them go.

For testing, the existing Fusion test against the stub bridge connection file is what pins down the handler routing. If the override were missing or ordered wrong, the bridge call would hit the in-process test server and the test would fail. The SolidCraft test, including its refused job, shows that engine settings passed as extra arguments still reach the host. The end-to-end tests should keep passing unchanged, which shows the Fusion override does not interfere with clients that talk to the API.